The enum members in code no longer match what the player sees. The game and tutorial talk about Ferrite, Cast Iron, Copper Wire, Stoker Boilers, Shapers, Wellheads and Crackers, but the code still uses older names such as CrudeOil, Oil, Coal, PowerCable, Generator, Train and Smeltery. This makes the code hard to follow and easy to get wrong. Rename the item, building-kind and placement-result members across the project so they use the in-game vocabulary. Nothing the player sees should change: the codex entries, recipe trees and usage notes must read exactly as they do now.

The codex builds its raw-materials list with a filter. It takes every ItemType whose ordinal is at most Lithium's, plus CrudeOil, FoundationBlock, FuelCell and ColonyModule. The usage text has special cases keyed on PowerCable (the line "power cables (2 each)") and on Coal (the Stoker Boiler fuel line). AppendTree short-circuits CrudeOil to a Wellhead-and-Cracker note. It also sends any recipe with no inputs to CrudeOil as that recipe's only child. None of this logic is wrong. Only the identifiers are out of step with the player-facing names, and the enums are being renamed across the project. This file just has to follow: CrudeOil becomes CrudeHydrocarbons, Coal becomes AnthraciteCoal, and the cable-cost check keys on CopperWire. Elsewhere WireCopper also becomes CopperWire, so I need to confirm that only one enum member ends up carrying that name.

I'm doing a straight rename and not adding obsolete aliases. Alias members would share values, which clutters switch expressions like ColorOf and makes the two spellings look like distinct items. The filter comment warns that it depends on raw materials coming first in ItemType. A pure rename keeps the ordinals, so the "<= Lithium" cut still picks the same set, provided nobody reorders members while renaming. Display strings come from BuildingStyle.ItemName and the hard-coded text, so the codex output should not change.

One risk: if saves or prefs ever store enum names as strings, the renames would break loading, and that needs a look. Hotbar slots are stored as numeric ids, so they are probably unaffected. For tests, I'd pin down four things. The raw-materials list still includes the crude-hydrocarbons entry. A zero-input recipe's tree still shows the Wellhead note as its child. AnthraciteCoal still gets the boiler-fuel line. CopperWire still gets the cable line.